The media view control does not build against the current core library. It still refers to media type names that no longer exist (Image, VimeoOrYoutube, Pseudomp3). It also does not import the namespace where the shared web base classes now live. It needs to compile again while still showing pictures, videos and audio in the right player, as it did before.

Right now the control checks instance.Type against MediaType.Image, MediaType.VimeoOrYoutube and MediaType.Pseudomp3. It uses those checks to decide whether the photo link, the media player panel or the audio panel is visible. It uses them again in the switch that sets the image URL, the player filename or the audio source. The enum members appear to have been renamed to Picture, Video and Audio. Other upload pages already use MediaType.Audio, and MediaType.Picture is being adopted in the picture uploader, so the old names no longer resolve. I'll map them one to one: Image to Picture, VimeoOrYoutube to Video, Pseudomp3 to Audio. I'll change both the visibility assignments and the switch cases so the two stay in agreement. If they disagreed, a panel could become visible with no source set.

The control derives from InstanceBoundUserControl, and the shared web classes are being gathered under MediaLibrarian.WebCode across many pages and controls. So this file needs a using directive for that namespace too. I'll keep the behaviour otherwise untouched. The null-instance early return, the width handling, resolving the path via ResolveMediaFilePath, and the default branch all stay as they are. I'm not sure whether any stored data relies on the enum's underlying numbers. That still needs a look. A test should render each of the three media types and check that exactly one panel is visible and that it carries the resolved path.